The language-aware Delete methods in the data-access classes use misleading local names. There is a `listFood` query that has nothing to do with food, and a `flag`/`itemsToDelete` boolean that actually decides whether the shared reference record goes too. Rename these so the delete logic reads clearly and the same way across the DAOs. Behaviour must not change.

In the link DAO's Delete, `listFood` is the query over LINK_VALUEs for one linkid. It is narrowed to one language unless the code is 0. `flag` records, before that narrowing, whether the shared link should also go: either the code is 0, or exactly one value row exists and it is in the language being deleted. After SubmitChanges, `flag` decides whether `_linkRefDao.Delete` runs. Neither name says any of this. I am renaming the query to `values` and the boolean to `deleteRef`, and doing the same in the menu DAO, and renaming the boolean to `deleteRef` in the category and advertise DAOs, whose query stays `items`. A few Update/Delete helpers that use names like `objinfoSale` or `objCate` get `items`, `menu` or `photo` instead.

This is a pure rename. The expression, the point where it is evaluated, and the submit-before-ref-delete ordering all stay exactly as they are. Existing tests should pin that down: code 0 removes everything, deleting the last remaining language removes the ref, and deleting one language of several keeps it.